In ScaleParticlesFromBound, the helper that walks up the hierarchy is named as if it finds a mesh filter, but it actually looks for the nearest parent Collider. The name misleads readers. It should describe what the method does, with behaviour left unchanged.

Right now the private method GetMeshFilterParent climbs from a transform through its parents. At each step it calls GetComponent<Collider>() on the parent. If there is none it recurses, and if it finds one it stores it in targetCollider. It stops when a transform has no parent. Start calls it on the component's own transform. Nothing about mesh filters is involved, so the name is a leftover that sends readers looking for the wrong component.

I'm renaming it to GetColliderParent and updating both call sites: the recursive call inside the method and the call in Start. The method is private, so nothing outside this class should refer to it, although a quick project search is cheap. The logic stays exactly as it is. A missing collider still leaves targetCollider null, and Start's existing null check handles that. This fits the other naming cleanups going on, such as the clearer variable names in NewUI and PlayerController. A test only needs to confirm that the nearest collider ancestor is still picked up.